The data access base class has several problems. Reading the Connection property leaves a session open every time. PersistWithHandleException can return results left over from an earlier call. Loading an object by id yields an object whose data cannot be read once its session closes. These cause unreliable DAL behaviour and should be fixed.

The Connection getter calls sessionFactory.OpenSession().Connection, so each access opens an ISession that nobody holds or disposes. I plan to get a connection from the factory's connection provider, by casting sessionFactory to ISessionFactoryImplementor and calling ConnectionProvider.GetConnection(). That gives callers a bare IDbConnection with no session behind it. I still need to check whether callers close what they receive, since the provider hands the connection over to them. PersistWithHandleException reuses the shared returnSharedDTO field, so I reset it to a new ReturnDTO at the start of each call.

GetObjectById uses session.Load inside a using block. Load may return an uninitialized proxy, and touching it after the session is disposed fails. Switching to session.Get returns the real object, or null when the id is missing. The refresh overload also calls GetObjectById, which opens a second session, then refreshes the result in its own session. It should call session.Get on its own session. Tests should cover reading properties after the call returns, a null result for an unknown id, and the DTO being fresh on each persist call. The refresh path passes the object to session.Refresh, and that probably fails when the object is null, so that case needs a look as well.